The short status reply (command 0x10) should report how many operations the open receipt holds. Today the count ignores ordinary positions (0x80–0x83) and storno (0x84), and closing or cancelling a receipt does not clear it. Cash-register software that reads this byte gets wrong numbers.

Right now OperationCount in the device metrics only moves through RegisterOperation, which is meant for FF46. Nothing counts the positions and storno that the receipt accepts. Closing (0x85) and cancelling (0x88) never reset the value, so it would carry over into the next receipt. The fix belongs where the receipt accepts an operation. That method adds a position or performs the storno, and it throws InvalidOperation when a storno finds no match. Counting after that point means only operations the device has accepted are counted. Close and Cancel should set the count back to 0. For FF46, the operation command should call RegisterOperation once the opened state is set. I need to check that FF46 does not also pass through the receipt's add path, because that would count it twice. The documentation comments on OperationCount and RegisterOperation should describe the new meaning.

The test opens a receipt with two sales, then stornos one of them, and checks that the storno is accepted with code 0. It then reads the short status and expects 3 in byte 7. It closes the receipt and expects the close to succeed. A second short status should then return 0. This pins down three things: storno counts as an operation and does not take one off, the count covers mixed operation types, and closing clears it. Cancel should probably get a similar test.